The query that looks up existing online vend log entries for a printed journal file has a redundant pair of parentheses wrapped around the entire expression. This makes the line harder to read. The statement should be tidied so it reads plainly, with the lookup behaving exactly as before.

Inside the loop over journal files, the code resets printId and builds printLogList. It queries VendLogModel rows where fvJournal equals the file name without its extension, is_online is 1, and jsonJournal contains "outType". It orders them by maxId descending and calls ToList. The whole right-hand side sits inside an extra pair of parentheses that does nothing. It adds noise to an already long line and hints at grouping that isn't there.

I only want to drop the outer parentheses and leave the query chain alone: the same filter, the same ordering, the same ToList. The null check, the Count check and the FirstOrDefault that follow stay as they are. Nothing elsewhere depends on this. Because the expression is unchanged, behavior can't change. The only check worth making is that the project still compiles and the same newest-first list comes back for a journal that has matching online entries.